IntroDisplay casts itself to EscapableAction each time it registers with or unregisters from Escapable. The class already implements that interface, so the cast does nothing and only adds noise. Please remove these redundant casts so the code reads cleanly and stops drawing warnings. Behaviour must stay the same.

IntroDisplay is declared as MonoBehaviour and EscapableAction. In three places it passes "this as EscapableAction" to Escapable: once to AddEscapable with true when the intro script starts, and twice to RemoveEscapable on the two teardown paths. Because the class implements the interface, the "as" conversion always succeeds and gives back the same reference. It is dead syntax that IDEs and analyzers flag. Passing plain "this" converts implicitly to the parameter type, so the same object reaches the same calls.

One thing to check before I drop the cast is overload resolution. If Escapable had overloads of AddEscapable or RemoveEscapable taking MonoBehaviour or object, an uncast "this" could bind to a different one. I still need to look at Escapable's signatures to confirm it does not. This is part of a wider cleanup of redundant casts, such as the GameObject and int casts in other scripts. There is no new behaviour for a test to pin down. Compiling cleanly and opening and escaping the intro as before is enough.